The meteor-fly effect subscribes to the goal notification by a bare number (7u), and so do several other scripts. That is easy to mistype or let drift between senders and listeners. Every place should name the goal channel through one shared, readable definition.

MeteorFlyCtrl registers Goal with NotificationController.Instance.AddNotificationListener(7u, Goal) in Start. It unregisters in OnDestroy through PRIROLIOCore.NotificationController.Instance.RemoveEventListener(7u, Goal). Ball sends 7u when a goal is scored, and the same literal is repeated in Lighting, GuideView and GuideShootView. If one of those copies is wrong, the listener silently never fires, and nothing flags it. I'm replacing the literal with the shared GOAL name in both the add and the remove call.

Keeping add and remove on the same symbol matters, because a mismatch would leave a dangling listener. I'm not switching to an enum or a typed event API, since the controller already takes these ids and every other goal caller is moving to the same named constant. The value has to stay 7 so that Ball's sends and all subscribers still agree. Lifecycle placement stays as it is: Start to subscribe, OnDestroy to unsubscribe, then StopAllCoroutines. A check worth keeping is that a goal still triggers MeteorFlyCtrl.Goal, and that destroying the object removes that handler.